When the first code editor is in use, asking the IDE to open a script through the shared "open script editor" request does nothing, because only the second editor's plugin answers it. Opening a script from the resource tree or jumping to a search result therefore goes nowhere. Scripts should open in the current workspace's editor window, reusing a tab that is already open, and a search result should also move the cursor to the match. Separately, the keymap lookup's "nothing matched" answer should be the invalid command value, not the None value.

The command registrations in the first editor's setup include ce_open_document, which goes through Function_OpenDocument, but nothing registers open_script_editor. Callers that send that command with a list of resources and an optional origin object get no response while the first editor is running. I will register open_script_editor in the same branch, with a handler taking IReadOnlyList<ResourceBase> and an object. The handler calls DocumentWindow.FindOrCreateEditorWindow for IDE.WindowManager.CurrentWorkspace and calls OpenDocumentTab for each GMScript, passing the script's full path, then focuses the window. If the origin is a SearchReplace.Result, it calls GotoPositionInEditor on the document of the last tab that was opened.

I could have routed everything through ce_open_document instead. That path takes a single resource with line and column and has no notion of a match object. Calling OpenDocumentTab directly lets FindDocumentTab reuse an open tab. It also means OpenDocumentTab has to create a proper text tab, so in the documents window it should build the tab through TextDocumentTabs.AddTextDocumentTab with DefaultEditorSettings. That overload should read the file's text from disk, falling back to an empty string, and not pass null.

There are some edge cases. Resources that are not scripts are skipped. An empty list still focuses the window. When several scripts come with a search result, the cursor only moves in the last tab, which is probably fine because results point to one script. Null-conditional calls guard against OpenDocumentTab returning something that is not a TextDocumentTabItem.

For the keymap, GetKeymapCommand currently returns eCommand.None in three places: for a null event, for a modifier pressed while a non-modifier key is held, and when no stored hotkey matches. I want "no command" to be eCommand.Invalid there. The key-handling check that compares against the result must switch to Invalid at the same time, or every key would be claimed as handled. Other callers of GetKeymapCommand that compare against None still need a look. Tests should check three things. First, open_script_editor opens a tab and reuses it on a second request. Second, a search-result origin moves the cursor to the match's line and character. Third, GetKeymapCommand returns Invalid in those three cases while the handler still reports true for mapped combos.